Several comments in the wizard code point to specific line numbers, such as "line 189", "lines 233 and 248" and "line 344". Those numbers go stale whenever the file is edited and then mislead readers. The comments should describe the code they refer to so they stay accurate.

In this file, one comment says that units with HasOnlyIntegrator or HasOnlyPulse force the flash lamp "regardless of line 189". Another says ExcWavelengthXenonMin must be set "before lines 233 and 248" compare the stored wavelengths. Those line numbers probably no longer match the file, since the comments themselves already sit below some of the lines they name. That makes them confusing. I'll point them at the logic instead: "the lamp choice above" and "the checks below". The ordering rule still holds wherever those blocks move. I'm not adding line-number references or any other kind of anchor, because they would go stale the same way.

Only comment text changes, so behaviour stays the same and no test applies. The comment in comboBoxEmsFilter_SelectedIndexChanged in the other file has the same problem with "line 344". It becomes "the call in Load". I should also search the project for any remaining "line N" references.